Binary columns show the wrong value in sample row previews. A byte below 16 comes out as a single hex digit, so the string reads ambiguously: a column holding 0x0A 0xFF shows as "0xAFF". Each byte should show as exactly two hex digits. Separately, the PostgreSQL dependency query returns a null object type when a pg_class relkind is not one of the kinds it lists, and a null type can trip whatever reads those results. Unlisted kinds should get a clear placeholder type instead.

In the sample-row code, a byte[] cell is built as "0x" followed by each byte formatted with ToString("X"). That format drops leading zeros, so a byte below 16 gives one character. Bytes can then run together, and the output cannot be split back into bytes reliably. The existing comment even admits this ("up to two hex digits"). The fix is to format each byte with "X2", which always gives two digits. The length cap, at most maxCharsForSampleRowCell / 2 bytes, already assumes two characters per byte, so it stays as it is. The comment should be reworded to say "two hex digits" and the note about dropped zeros removed. An odd limit still rounds down by integer division, which is fine. An empty array still yields just "0x".

In the PostgreSQL dependency query, the CASE expressions for dependentObjectType and xtype cover 'r', 'i', 'S', 'v', 'c' and 't' but have no ELSE. Any other relkind therefore gives NULL. Materialized views and partitioned tables are probable examples, but that is an inference. Adding ELSE 'UNKNOWN' to both makes the column non-null. I am choosing a placeholder rather than mapping more relkinds, so that nothing is misclassified. The code that consumes these types still needs a look to confirm it tolerates the new value.

A test should check that a byte array such as {0x0A, 0xFF} renders as "0x0AFF", and that output is truncated at half the cell limit.